Some collection associations on the report template model use `IsBackReference = true` on the one-to-many navigations `OrgSettings`, `StudyReports` and `OrgContracts`. Similar mapping problems show up across the linq2db model classes. These three navigations should be plain associations keyed by `Id`, so that the mapping is consistent and loading them behaves as expected.

At present each of the three one-to-many navigations on the template model, `OrgSettings`, `StudyReports` and `OrgContracts`, carries `IsBackReference = true`. That is in addition to `ThisKey = "Id"`, the matching foreign-key column as `OtherKey`, and `CanBeNull = true`. The join is fully described by the keys alone, and the back-reference flag adds nothing I need here. The same cleanup is happening in other model classes, where `IsBackReference` and the older `Relationship`/`KeyName`/`BackReferenceName` arguments are being dropped. I want these attributes to look the same.

The fix is only to drop the flag and leave the keys and nullability exactly as they are. I am not switching these to `nameof(...)` here. I would rather keep the change small than rewrite string keys I have not re-verified against the target models. The column names `DefaultHtmlReportTemplateId`, `ReportTemplateId` and `ReportingTemplateId` still need a quick check on `OrgSetting`, `StudyReport` and `OrgContract`. A useful test would load a template with each collection and assert that it returns the rows whose foreign key equals the template's `Id`.